The work item backup manager names the id parameter of CompleteBackupAsync, FailBackupAsync and UpdateStatisticsAsync projectBackupId. These methods actually operate on work item backup rows. The name misleads readers and callers about which table the id belongs to. UpdateStatisticsAsync even carries a doc comment whose only job is to warn that its parameter name is wrong. The parameter names should say what the id really is, and the warning comment should no longer be needed. This should match how the interface describes these methods.

CompleteBackupAsync and FailBackupAsync pass their id to FindAsync, which throws if no row has that id. UpdateStatisticsAsync queries WorkItemBackups, includes Attachments, and matches on Id. If nothing matches, it throws "Project work item backup not found: {id}". All three take an argument called projectBackupId, yet none of them touches a project backup. The comment on UpdateStatisticsAsync exists only to explain that mismatch, which is a sign the name itself is the problem.

I'll rename the parameter to workItemBackupId in all three methods, use the new name wherever the id is referenced, and delete the apologetic summary. I'm not renaming the methods or changing the exception text, because the only confusion is the parameter name. Behaviour stays identical: same lookups, same status and timing updates, same message format. The other comments on these methods say nothing about the parameter name, so they stay as they are.

In C#, parameter names matter for named arguments, so the contract interface should get the same names. The repository and branch backup managers implementing the same pattern should get repoBackupId and branchBackupId, so the whole family is consistent. StartBackupAsync in the interface really does take a project backup id, so that parameter keeps its name. Its first argument is a work item, though, and should be called workItem rather than project. I still need to search for callers that use named arguments with projectBackupId on these methods. No new test is needed, but the existing tests should still pass unchanged, and the not-found message should still include the id.